On Mono, the browser certificate setup fails even when a key file already exists. That runtime lacks the API used to create a new self-signed certificate, and today its absence breaks the whole setup routine, including the path that only loads an existing protected key file. As a result, the HTTPS browser interface cannot start on Mono at all, even though a key file made earlier on a full .NET runtime would be perfectly usable. Loading an existing key file should work on such runtimes, and only creating a new certificate should fail there. Behaviour on .NET Framework must stay as it is.

The setup routine handles two cases in one method body. If the protected key file exists, it reads the blob, unprotects it with ProtectedData under keyScope, and loads the PFX into browserCertificate. Otherwise it builds a 2048-bit RSA key, a CertificateRequest with basic constraints, key usage, the server-auth EKU and a SubjectAlternativeName covering every entry in browserHosts. It then self-signs the request, valid from one day back for five years, and writes the protected PFX through a ".new" temp file and File.Move. After either branch it rewrites browserCertificateFile, reads the SAN names back, and removes any host from browserHosts that the certificate does not cover.

The trouble on Mono comes from how methods are compiled, not from which branch runs. The JIT resolves every type and member a method refers to when it compiles that method. CertificateRequest and SubjectAlternativeNameBuilder are missing on that runtime, so compiling the setup method fails before its first line executes. The load-only path goes down with it, even though it never touches those types.

The smallest fix is to move the whole generation branch, unchanged, into its own static method, CreateBrowserCertificateLocked(keyFile, keyScope), and have the else branch call it. The references to the missing types then live only in that method, so the enclosing method compiles, and the failure shows up only when generation is actually attempted. I considered probing for the type by reflection first, or moving generation into a separate assembly. Both add machinery to explain and maintain. A separate method keeps the code readable and the behaviour on .NET Framework identical. I will add a comment at the call site saying why the split exists, so nobody inlines it back by hand later.

There are a few details to get right. The new method still reads browserHosts and assigns browserCertificate, and both appear to be static fields, so it must be static too and needs no extra parameters beyond keyFile and keyScope. The "Locked" suffix signals that the caller already holds whatever lock guards this setup; I should check that it is only ever called from inside that lock. The method is large and contains using blocks and a try/finally, which JIT inlining normally skips, so the missing types should probably not leak back into the caller. The temp-file-and-move sequence, the Array.Clear in finally, and the EphemeralKeySet load all stay exactly as they are. The SAN check and browserHosts pruning after the call also stay in the caller, so they apply to loaded and newly generated certificates alike.

I still need to check how the caller of the setup routine handles an exception from it. On Mono without a key file, the failure will now surface as a type-load or missing-member exception from the new call rather than from compiling the outer method. Whatever catches it should report that the browser interface could not start, not crash the application.

For tests, on a normal runtime I want to confirm that a first start creates the key file and the public certificate file, and that the SAN covers the expected hosts. A second start should load the same certificate rather than make a new one. On Mono, a key file produced elsewhere should load, the public certificate should be written, and the host pruning should still run. Without a key file, Mono should fail only at generation, with a clear error.